The pathfinder's neighbour loop, and a few other scripts, carry needless work: extra list copies on every search step, a vector rebuilt from its own components, and throwaway local variables. I want this tidied so the hot path allocates less and reads more clearly, without changing any behaviour.

For every expanded node, the Pathfinder copies the result of BestNode.GetNeighbours into a list before iterating. It also copies the array from Physics.OverlapSphere into a list just to call Any, and it builds a new Vector3 from node.Coordinates' x, y and z. OverlapSphere already returns an array that Any can scan directly. Coordinates is probably already a Vector3, so passing it straight through should compile and give the same centre. This loop runs once per neighbour per step, so those copies are wasted garbage-collector work. The same cleanup applies elsewhere: a temporary Stat in Stat.Get, an unused clone in LoadCharacter, and a newTarget local in EnemyAITest.

The one real risk is dropping the ToList on GetNeighbours. If it lazily walks TotalNodes and the loop body adds to TotalNodes, enumeration could throw or skip items, so I still need to check how GetNeighbours produces its result. A test should confirm that the same start and goal, with obstacles present, give an identical path to before.